The GameManager code around hot-fix loading and the Android bridge calls is cluttered. One local is assigned but never used, one is named misleadingly ("UniplayerClass"), some variables get a throwaway null before their real value, and there is a stray empty statement after a runOnUiThread call. The same kind of clutter sits in the Android helper and the script-loading component. I want these spots cleaned up so they read clearly and compile without unused-variable noise. Behaviour must stay exactly as it is.

In GameManager, when the bundle type isn't local, the code calls AddComponent<ILManager>() and stores the result in `dll`, which nothing reads. The call matters only for its side effect, so I'll drop the assignment and keep the call. In the status-bar colour path and the brightness path, the UnityPlayer class handle is called `UniplayerClass`. That looks like a typo and uses PascalCase for a local, so I'll rename it `unityPlayerClass` in both places.

In the brightness path, `Activity` is set to null and then immediately reassigned. Inside the lambda, `LayoutParams` is declared as null and filled in on a later line. I'll drop the dead null assignment and declare `LayoutParams` at the point where getAttributes returns it. I'm keeping the capitalised names `Activity`, `Window` and `LayoutParams` to keep the edit narrow. `Activity` is still definitely assigned before the lambda captures it, so the compiler stays happy. The extra `;` after the runOnUiThread call goes, and AndroidTool has the same stray `;`, which I'll fix there too.

ILManager gets the same treatment. `fs` and `p` become `dllStream` and `pdbStream`, and they stay fields so the streams remain referenced while the AppDomain holds the assembly. The two-step `a = "Android"` becomes a single `platform`. I'll also remove redundant parentheses around `new CoroutineAdapter()` and fix the misspelt `resulte` lambda parameter. None of this changes behaviour, so there's no new logic to test. I'll check that the project still compiles and do a smoke run on a device: the hot-fix DLL still loads, and brightness and bar colour still apply.